The vision tools each have their own X offset and angle offset properties, but code that handles a tool through the shared IVisionTool interface cannot reach them. Callers should be able to read and set these offsets the same way on every tool, without knowing its concrete type.

In this tool, xOffset always returns 0 and its setter is an intentional null set. AngleOffset also returns 0. Other tools keep the same values in sSize slots (8 for X, 10 for angle). I am not changing what this tool does. I only want its existing properties to satisfy ObmeRelInterface.IVisionTool.xOffset and AngleOffset. The names and the Single type already match, so an Implements clause on each property is enough. A wrapper property or a new accessor would duplicate members for no gain. These properties carry no access modifier, which defaults to Public in a VB class, so binding them works. The same clause goes on xOffset and AngleOffset in every other tool class.

The class must list IVisionTool in its own Implements clause. I still need to check that, and whether the y offset property between these two needs the same binding. A test should hold each tool as an IVisionTool and check two things. For this tool, xOffset and AngleOffset read 0 and ignore writes. For the other tools, a set followed by a get round-trips through the matching sSize slot.